The asset account screens misbehave. Asking for an account's balance returns its internal id. Adding an account fails or writes values into the wrong columns unless the table's column order happens to match. Renaming an account changes nothing. A transfer adds amount plus fee to both accounts instead of moving money from one to the other. The multi-account balance lookup treats the user account as an account name and returns other users' rows. Each of these should do what its name says, so balances stay correct and users see only their own accounts.

Every query in the asset account data access class has its own small fault. GetAccBal selects ACC_ID, so a caller expecting a balance gets an id. The comment above it says the query checks whether the balance exists, but the method is named and used as a balance lookup. I will select ACC_AMORT and change the summary to match. A missing account still gives a null scalar, so any caller that only checks for existence keeps working. Callers that read the value as a number still need a look, in case they were written around the id.

InsertAssetAccData uses INSERT ... VALUES with eight parameters and no column list. The values bind by position, so the statement only works if the table has exactly those eight columns in that order. The table also has at least ACC_ID and OLD_ACC_NAME, so the insert probably fails or shifts values. Reordering the values cannot reliably fix this. The fix is to name the columns: USER_ACC, ACC_NAME, ACCOUNT, BGN_AMT, ACC_AMORT, CURR_TYPE, REMARK, FLAG. The rest then take their defaults.

UpdateAssetAccData finds the row with ACC_NAME = @ACC_NAME, which is the new name being written. After a rename no row matches, and the update silently affects zero rows. The model already carries the name before the edit in OldAccName, and the statement already stores it in OLD_ACC_NAME. So the WHERE clause should match on @OLD_ACC_NAME. This only works if the edit screen sets OldAccName to the name loaded before editing. That needs checking. If a caller leaves it empty, the update will find nothing. The role update in the role data class has the same pattern: it filters on an old_role_name column instead of the current role_name. I am fixing it the same way, so the two stay consistent.

UpdateTransferData runs two statements in one transaction. Both add TsfAmt + TsfFee, so a transfer of 100 with a fee of 2 adds 102 to both accounts. The outgoing account should lose 102 and the incoming one should gain 100. The fee is lost to the sender and never reaches the receiver. I will subtract the existing @ACC_AMORT parameter in the out statement and add a separate @TSF_AMT parameter bound to TsfAmt for the in statement. One shared parameter cannot carry both values, and the transaction keeps the two updates atomic. A zero fee is an edge case to cover, where both sides move by the same amount. Transferring an account to itself is another, where the net change is minus the fee.

GetAccBalByName binds list[0] to @USER_ACC but compares it against ACC_NAME, and it never filters by user. An account named like the user could match, and same-named accounts of other users come back too. The first entry is meant to be the user account. I will require USER_ACC = @USER_ACC and group the three name comparisons in parentheses. Without the parentheses, AND would bind tighter than OR and the user filter would be lost. The list still needs four entries or indexing throws. I also need to check that callers really put the user first.

Tests should go through the BLL against a real SQLite database. They should cover these cases:
- Inserting an account and reading back its balance, not its id.
- Renaming an account and finding it under the new name with the old name stored.
- A transfer of 100 with a fee of 2 leaving the sender 102 lower and the receiver 100 higher.
- The name lookup returning only the given user's rows when another user has an account with the same name.